The owner-based listings in the v4_0 and v5_0 web services, which return a user's requirements and tasks across all of their projects, reuse one custom property definition list for every row that shares a project template. Each row should instead get the definitions loaded for its own project template. Rows should not depend on a list that other rows also use.

Right now the loop over the RequirementView rows from RetrieveByOwnerId looks up each row's ProjectTemplateId through TemplateManager. It then checks a dictionary keyed by template id. Only the first row for a template calls CustomPropertyDefinition_RetrieveForArtifactType. Every later row with that template gets the same List<CustomProperty> instance. That list is then passed into population of that row's custom properties. Whether that code keeps or changes the list still needs a look, but sharing it couples rows that should be independent. The probable risk is that anything one row does to it affects the rest. I am dropping the dictionary and calling CustomPropertyDefinition_RetrieveForArtifactType once per row. I am not cloning the cached list, because copying CustomProperty entries deeply enough is unclear and more fragile than a plain fetch. The cost is one definitions query per row instead of per template, and I accept that here.

The same pattern has to go from the other owner-based requirement and task methods in both service versions, including the comments that promise "once". Templates whose lists are empty need no special handling. A test should cover one user who owns several items in projects that share a template, plus an item in a project with a different template. It should check that every item gets the custom properties matching its own template, and that populating one item does not change another's.